The mall-list tests in this class are fragile. They click 쇼핑몰보기 and expect to find this class's malls in lvwMainMall. But the mall-kind combo on the form starts at the first kind among the registered malls. When other test classes register malls of a kind that sorts before US, the list shows the wrong kind and the lookups fail. The tests should always list this class's US malls, whatever else is registered.

Today two tests, plus the PickMall helper, open the form and click btnMainMall쇼핑몰보기 directly. Then they look up a ListViewItem by SubItems[2].Text matching MallA or MallB. The button lists malls for whatever kind cboMainMallMallKind currently holds. That combo defaults to the first kind of the registered malls, so the result depends on which malls exist in the shared data. If another test class has added malls of a kind that sorts before US, the list comes up without our malls and Single throws. This is an order dependency between test classes, not a bug in the form.

The fix belongs on the test side: set the combo's SelectedValue to this class's Kind before clicking. I'll put that in one small helper and use it at every place that currently clicks the button, including PickMall, so no call site is missed. I won't change the form's default selection, because that is product behaviour and the tests shouldn't drive it. Setting SelectedValue presumes the combo is bound with kind values as its ValueMember; I should check that binding. The tests are still right if they keep passing when other classes' malls of other kinds are present.